Search results are display-only today. The search menu lists the matching buttons with their title and poster, but a result cannot be focused or clicked the way the menu's own buttons can. So a user who finds a film cannot play it from the results. Focusing a result should put the menu bar in its search-result context and offer the play action, and clicking it should act on that button.

The list that fills the search results keeps only the row prefab. When it replaces its rows, each row gets a name and, when the result has a button, a search item carrying the poster. Its doc comment says outright that the rows have nothing to ask of the menu holding the list. That is the cause: a row has no click handler and no selection hook, so the cross bar never learns that a result is focused. It also never switches to the search-media-button context or shows PlayMedia. I'll keep the parent SearchMenuComponent that Init already receives. For each result that has a button, I'll add a Button whose click goes to the parent's Click, and a MenuButtonComponent whose OnSelected calls the parent's Select. Routing through the menu seems better than having the row play media on its own, because the menu already decides context and shown items for its own buttons. Results without a button, such as the "Aucun résultat" row, get neither, so they stay inert.

The Job 4 test should go further after "runner" is found. It should focus the "Blade Runner" row and check that the menu bar context becomes SearchMediaButton and that ShownItems contains PlayMedia. The test then searches "alien" again, so the no-results path is still pinned down. That needs the crossbar enum and component usings.